The sample-rate trace log loses a message every time its file does not exist yet. The first call after the file is missing only creates an empty file and drops the data it was given, so the earliest sample-rate entry of a session (or after the log is deleted or rotated) never appears. Every call should record its message, including the one that creates the file.

Right now WriteSampleRateDataLog checks whether LoggingConstants.SampleRateLogTraceFileName exists. If it does not, the method creates the file, closes the stream and stops there. Only the else branch opens the file in Append mode and writes "Message Logged At:" with the timestamp and strMessage. So the message passed on the creating call is silently discarded. The fix is to keep the create-if-missing step and take the append-and-write out of the else, so it runs on every call. The create step could be dropped entirely, since FileMode.Append creates a missing file anyway. I keep it because the surrounding code expects it and it does no harm.

Edge cases stay as they are. A file-lock clash with the log4net appender that writes to the same file still throws and lands in the existing catch, which logs ex.Message through Logging.LogMessages. There is also a race between the existence check and the append if two callers arrive together. That also ends in the catch, so no message is worse off than before. A test should delete the file, call the method once, and check that the file holds exactly one line with the message.